The kitchen scenes that the tests build do not behave like the real game once the tests use real movement and physics instead of teleporting objects. The dough ball hops too far from where it was, so repeated punches aimed at it start to miss. The cutting board floats higher than it should. The lettuce collider is smaller than it should be. I want the built scenes to be close enough to the game that tests which walk, throw, punch a bouncing dough ball and work at the board pass for the right reasons, not by luck.

The scene builder sets the lettuce's sphere collider radius to 0.2. It gives DoughBall a maxOffset of 1 next to an UpForce of 3 and a checkRadius of 0.3. It places each cutting board with Place at offsets 1.5, 0.45 and -2.7 from its slot, under a 0.8 by 0.1 by 0.8 box. These numbers were good enough while tests teleported objects and checked state directly. Now the tests drive things through input and time. The round test punches the dough ball twenty times with World.Use, waiting between punches and scoring the second punch while the ball is up. Other tests throw items with "q" and walk off the floor by pressing and releasing "w" through InputSystem. With a maxOffset of 1, the ball can probably land far enough sideways that the next aim misses it. A board at 0.45 sits well above where the bench top probably is.

So I am retuning the builder rather than loosening the tests. I am setting maxOffset to 0.3, which matches the checkRadius the ball already uses. I am lowering the board's placement, the middle offset that reads as its height, to 0.25. I am giving the lettuce a 0.25 radius. Changing the tests' aim or adding tolerances would hide real geometry problems. Keeping the teleporting checks would stop the tests from covering the physics paths at all. I am not changing DoughBall's own 0.3 collider or its UpForce.

I still need to check that cut pieces from a lower board still clear its far side. I also need to check that lettuce at the larger radius does not snag on spawn points. The tests should pin down three things: the exact dough-ball score sequence with the mid-air bonus, thrown items landing a few units ahead, and items or players that fall off the floor coming back to their spawn.